The wizard code has a cluster of misspelled identifiers that make it harder to read and search. In the SOA attribute generation, the local that builds the connection attribute is spelled with a tripled "n". Elsewhere there are "firstShwon", "Resuscription" used where "resubscription" is meant, "Eshtablished", a SOA wizard factory named as if it were the CSSA one, and a doc comment naming modes that do not exist. I want these names corrected throughout so the code says what it means. The generated output and the wizard's behaviour must not change.

The method in this SOA replacement class builds the attribute text from three pieces: logging attributes, synchronization attributes, and a connection attribute. It writes the connection attribute only when the adapter or the timeouts are not the defaults. That attribute is assembled in a local called soaConnnectionAttribute, with three n's. The name does nothing wrong. It is just misspelled, and neither a search for "Connection" nor a search for the exact intended name finds it. The same problem shows up across the wizard: the first-visit flag is spelled firstShwon, the resubscription text box and label say "Resuscription", the CSSA function name has "Eshtablished", the SOA wizard is built by a method called CreateCSSAWizard, and a CSSA doc comment mentions Open and Encryption instead of NonSecure and Secure.

In this file I only rename the local, at every place it is used: the declaration, each append, the Remove that cuts the trailing ", ", the closing ")]", and the return. The string literals and the logic stay exactly as they are, so the generated code is the same byte for byte. The comments about dropping the final two characters still hold, because each clause still ends with ", " and the guard still makes sure at least one clause is added.

Other files need more care. Renaming the text box and label fields touches the designer file as well as the page code, and the two must stay in agreement or the form will not compile. Before renaming the control fields I should check for any resource or .resx entries keyed on the old names. Renaming CreateCSSAWizard to CreateSOAWizard has to update its caller, and the comment that explained the overload choice should now just say what the SOA wizard contains. Nothing in the generated templates refers to these identifiers, so the template placeholders do not change.

For testing, a snapshot of the generated attribute string should be identical before and after, in these cases: defaults only (no connection attribute), custom timeouts only, custom adapter only, and both. The wizard page should still load its values on the first visit and skip writing them back if it was never shown.